The test that checks the built PowerBios.dll for its embedded resources walks the assembly's manifest resource list twice. It decodes every resource name once to check that the CSV lists are present, then searches the list again to find "PowerBios.g.resources". I want one lookup by name that both checks can share, so the test is simpler to read and extend.

Right now the test opens the built PowerBios.dll with PEReader. It projects md.ManifestResources into a list of names and asserts that both ThinkCentreList.csv and ThinkPadList.csv are in it. Then it runs a separate First() over the same handles, decoding each name again, to find the PowerBios.g.resources entry whose Offset it needs. The same name lookup is written twice, and the second copy hides which resource it is after inside a long lambda.

I'll build a single dictionary from resource name to ManifestResource. The Contains assertions check its Keys, and the g.resources entry comes straight from the indexer. I key it by name rather than keeping a list of handles because the test only ever asks for resources by name. One edge case: ToDictionary throws if two resources share a name. That should not happen in a valid assembly and would be worth failing on anyway. A missing g.resources entry now surfaces as a KeyNotFoundException rather than an InvalidOperationException from First(). The offset arithmetic and the ResourceReader checks that follow stay as they are.